The launcher's test suite does not check which components actually run for a given set of command-line arguments. Users pass component ordinals to run a subset, or nothing to run everything, and a regression in that selection would go unnoticed. We want coverage showing that ordinals run exactly the requested components and that no arguments runs every listed component in order.

The existing tests in ComponentLauncher.Tests cover script generation, including the broken-script error for Broken.py, but nothing asserts on the output of a real launch. I'm adding two facts that use the Launch and Persons helpers. The plan is to check the keys of the first person record, since each component probably appends its own columns. Joining those keys with commas gives one exact, ordered string to compare, so a missing, extra or reordered component fails clearly.

Launching with "0" and "1" should leave only the base fields plus Vehicles and CarSufficiency. That also confirms that ordinals are zero-based and that nothing past the requested components runs. Launching with no arguments should produce the full column list, from SchoolZone through TripMode. Only the tests change. I still need to confirm that Launch and Persons exist in this class with these signatures, and that the base columns Id, Age, Income, Workers and Zone come from the input, not from a component.